The part-selection dialog in instance creation misbehaves in two ways. When a class has a part typed by a class that in turn contains a part of its own type (for example Node with a "next" of type Node), opening the dialog keeps expanding that type with no end instead of showing the tree. Separately, choosing a property type in the type picker does not check the parts of that type. Both should work: the recursive part appears once, unexpanded, and picking a type checks its parts.

InitPartsData builds the tree through CreateNodesByClass. That method creates nodes for a class's properties and, for typed properties, probably goes on into the type's own properties. Nothing stops a type from being entered again while it is still being expanded, so Node → next : Node never ends. I'll keep a set of type ids currently being expanded, add the id on entry and return at once if it is already there, remove it at the end, and clear the set in InitPartsData. I prefer this in-progress set over a "seen once" set: the same type used by two sibling parts should still expand under each, and only a real cycle gets cut. The "next" property node itself is probably created by the caller before it recurses, so it should still show up, just with no children under it. I still need to check that CreateNodesByClass has no early return between the add and the remove, or the id would stay stuck in the set.

The second problem is in the selected-property-type handler. It calls SetCheckedNodeByPropertyType with the picked type entity as the node to search under, but that entity comes from PropertyTypeDataSource and is not a tree node, so nothing is found. It should pass CurrentFocusedNodeEntity instead. Tests should pin down that "next" is listed exactly once for the self-typed case, and that after unchecking everything, selecting the property schema type puts "body" back into SelectedPropertyIds.